On a server that has no device types yet, the agent registers its scanners and printers without type ids. Device status sync also stops after the first server record it marks. A manual device refresh can overlap another pass, and a scan can reuse an old filename. Devices should register with correct types, every record should be checked, and refreshes should not overlap.

When `zebraFound` or its siblings are false, `UpdateDevices` posts the missing device types and then goes straight on to post devices. At that point `WiaTypeId`, `ReceiptTypeId` or `ZebraTypeId` is still null, so devices are created with no type id. I will return early while any of the three is null. A later pass, probably the periodic loop, reads the newly created type ids and registers the devices then. I prefer this to re-fetching the types inside the same pass because it keeps the order simple. A test should pin this down against a fresh server. The first `UpdateDevices` must post no `util/device/create`. The second must post both devices, each with a `"typeId":"` value.

In the matching loop, once `hintsDevice.StatusFlag == "1"`, the `break` skips every remaining server record, so later devices never get their status updated. That should be `continue`. For `AgentRefreshDevicesRequest`, `UpdateDevices()` is fired and not awaited, so a refresh can run at the same time as another pass. I will await it. In the scan branch, `imgFilename` is probably declared outside the scanner loop. I will reset it to null when a scanner matches, so that a failed scan does not hand back an earlier file's name.